The multi-frequency tympanometry view crashes when a probe-tone curve has no sample within 0.1 of the standard test's peak pressure. It throws InvalidOperationException instead of producing the delta admittance and delta phase charts. A tone that lacks a matching point should be left out of the delta results, and the other tones should still be plotted. The resonance-frequency markers also should not fail when a delta line ends up with no data collection.

Right now, for each probe tone, the delta loop takes the first xy point and then looks for the point whose X lies within 0.1 of peakPressure.Value. It uses First for that lookup, so any tone whose pressure sweep never reaches that window throws InvalidOperationException, and the whole view fails. The comment even says this outright. Real recordings can have sparse or truncated sweeps, so this is a data case we have to handle, not a programming error.

The smallest fix is to switch to FirstOrDefault and `continue` when nothing matches. That drops the tone from the delta series. I chose skipping over falling back to the nearest point because a delta read at the wrong pressure would plot a misleading value. I also chose it over throwing a clearer exception, because that would still break the view for data we can reasonably expect to see. The xy point type is probably a reference type, given that null is the default I'm testing for, but I should confirm that. If it turns out to be a struct, the null check will not work.

Further down, the resonance-frequency marker code loops over deltaAdmittanceChartLine.DataPointCollection and deltaPhaseChartLine.DataPointCollection. If the collection can end up null, for example when every tone is skipped or the line is never populated, those loops would throw. Guarding them with an empty ScatterDataPoint sequence keeps the markers empty and avoids a crash. A test should cover a tone with no point within 0.1 of peak pressure, check that it is omitted while the other tones still produce deltas, and check the case where all tones are skipped without crashing.